Two things in the draw screen behave wrongly. First, swiping up while a draw is running is meant to slow the drum, but never below its minimum speed. Today one swipe can take the speed under that floor. Second, the prize check that compares a bet's two numbers against result entries 3 through 12 pays out when only one of the two numbers appears there. The tier should pay only when both numbers are among those entries. The same check exists in two places and both must agree. Wrong payouts and a drum running below its minimum speed are both visible to players.

The swipe-up branch only runs while a draw is in progress, the tab position is 3 or 4, and there is internet access. Inside it, the guard reads `anim.speed>=speedupmin` and then subtracts `speedupstep`. The guard tests the speed before the step is taken. So when the speed sits anywhere between `speedupmin` and `speedupmin + speedupstep`, the check passes and the subtraction lands below the floor. The comment above it says the swipe is allowed while the speed is at least `speedupmin`, and that is exactly what makes the overshoot possible.

My fix is to test the value the speed would have after the step, `anim.speed - speedupstep >= speedupmin`. I could clamp instead, setting the speed to `speedupmin` when the step would cross it. But every other swipe moves the speed by a whole step, so refusing the step keeps that behaviour consistent. The trade-off is that when the speed is less than one step above the floor, a swipe does nothing at all. Speeds below the floor or exactly one step above it behave the same under both versions. I will also reword the comment so it states the real invariant.

The second problem sits in an `else if` that appears twice in the same method. The present condition builds strings such as `playerbl1 + " " + aResultAll[i]` and `playerbl2 + " " + aResultAll[i]` for i from 3 to 12, and compares each to `playerblt`. `playerblt` is probably the bet's two numbers joined with a space, and `playerbl1`/`playerbl2` its halves. If so, the first group of comparisons is true whenever the second number equals any of those result entries, whatever the first number is. The second group only matches in the odd case where the first half equals `playerbl2`. The overall effect is that the second number alone being in the 3–12 range is enough to reach this branch. That is too generous for a tier that should need both numbers.

I will drop the string building and test the numbers directly. `playerbl1` must equal one of `aResultAll[3]` through `aResultAll[12]`, and `playerbl2` must equal one of them too, with the two groups joined by `&&`. That expresses the intended rule without depending on how `playerblt` is formatted, and it ignores order, which is probably what this tier wants. A loop or helper over indices 3..12 would read shorter. But the surrounding branches use the same spelled-out style, and a minimal change keeps the two copies easy to compare. Both copies have to change identically, or the two code paths would pay differently.

Edge cases to think about: if `playerbl1` equals `playerbl2`, a single matching entry satisfies both halves. I should check whether earlier branches already catch that case, or whether duplicate bets are possible at all. This is an `else if`, so bets that an earlier branch already claims never reach it. I also need to confirm that `aResultAll` always has at least 13 entries when this runs, although that was already assumed before.

Tests should pin the following. A bet whose numbers are both among entries 3–12 reaches this tier. A bet with only one such number does not, whichever half it is. A bet with both numbers in that range but in reversed order still qualifies. For the drum, a speed just above `speedupmin` but less than one step above it stays unchanged after a swipe up. A speed exactly one step above the floor drops to the floor.